The scene the tests build lacks several pieces of UI that the game's scripts expect, so whole flows can't be exercised. The confirmation dialog has no real confirm or cancel buttons to click or highlight. The proficiency popup never exists. Saving has no "saved" indicator to fade in. The demo's end screen is missing. The goal screen's award button has nothing to colour. Tests need these in place so that clicking cancel, highlighting a dialog button, saving or autosaving, and gaining proficiency run as they do in the game, without null references.

The builder already creates a list of UI singletons up front: Dialog, Toast, MessageUI, the hints, BuyItemPopout and others. It then fills in some of their references, such as the Toast's CanvasGroup and the three MessageItemUI slots. Dialog is created, but its buttons and their labels are never set, so the only way a test can close it is to call Hide directly. ProficiencyUI is not in that list at all. DemoLimiter and SaveManager are looked up but their UI objects stay empty. The new tests need all of these: one clicks the cancel button by path, one shows a dialog with highlightBtnIndex 1 and expects the selected object's child text to read "No", one checks a ProficiencyUI's descText after proficiency experience is gained, and the save test now waits on autosave and runs a little time after Save.

For Dialog, I give it a confirm object and a cancel object, each carrying a Button with a TextMeshProUGUI child. The confirm label goes into btnTxt. The cancel object goes into cancelBtn and its label into cancel. Each button gets its own listener: confirm calls Hide() and cancel calls Hide(false). That matches how the existing test already uses Hide and Hide(false) to mean confirm and cancel. Wiring the clicks to those calls, rather than leaving tests to call Hide, means "call Dialog.cancelBtn.transform.Button" goes through the real click path. Keeping the labels as children of the buttons matters, because the highlight test reads the label with GetComponentInChildren on the selected button.

ProficiencyUI goes into the same list as the other up-front singletons, so the type is present when proficiency is gained. The test expects exactly one instance, so it must not also be created anywhere else. The demo's end screen is a plain object under the canvas, set inactive so it starts hidden, as the comment beside the later-shown panels describes. SaveManager.saveSuccess needs a CanvasGroup at alpha 0, a TextMeshProUGUI, and a LocalizedTMP with the key "saved". That way the save indicator can fade without a null reference, and the text resolves through localization like everything else.

Further down, the fix-up pass already adds Images where editor-made buttons would have them as target graphics. PhoneSimilarityCalculator's awardButton is tinted through its Image, so I add one for every instance found with FindObjectsOfTypeAll, just as the ConfirmableButton loop does for its buttons. One difference: I add the Image unconditionally. If some award button could already have an Image, AddComponent would not give a usable result, so that is worth a check.

The tests should pin down several things. Clicking cancel calls the cancel callback once and restores game speed. highlightBtnIndex 1 selects the cancel button. Autosave writes "money" within the allotted time. The proficiency popup shows the formatted localized message. Each of these needs its piece wired up here first.